The I2C master BUSY indicator on the "Session registers" view does not follow the device. It lights up when bit 7 of the read data is set and ignores bit 0, which is where the status register reports busy. Users can therefore be told a transfer is in progress when it is not, or miss one that is. BUSY should reflect bit 0 of the status value.

In the status parsing code in the main form, I2C_M_BUSY is set when tmpdata & 0x00000080 is non-zero. That is the wrong bit: busy is the lowest bit. I will test 0x00000001 instead and leave the WDT-expired handling and the other status fields alone. Only one mask constant changes. The status byte from session block 0xAE in the test, 0xC1, has bit 0 set, so BUSY should still end up checked after R_I2C_M_STATUS_REG is clicked. The existing BUSY, DataNak and WDT-expired assertions keep passing for that reason.

The current test hides the bug. The length value in block 0xAD is 0x10, which has no bit 7, so a wrong mask is never exercised. I will change it to 0x90 so the length register has bit 7 set, and I will assert that the displayed length is "90". I will also assert that BUSY is still unchecked after the length register has been read and before the status register is read, with WDT-expired checked at that point. That pins down that a high bit somewhere in the data no longer drives BUSY, and that BUSY is set only once the status register is actually read.